Two lookups in the ObsaNor data-point code give wrong results. The station returned for a data point, and with it the IP address, comes from the wrong field. Unit, lower limit and upper limit come back empty because the BACnet property names do not match. The station, IP address, unit and limits should all come out correctly.

Right now the lookup takes the station straight from data.Source and then asks m_infoDP.GetIpAdresseFromStation for that station's IP. The station I need is the one that holds the data point's source. The data object keeps that in TabValueUsedInStation, keyed by station. So I walk the keys, cast the first one to uint and stop. If the table is empty, uiStation keeps the value it came in with. The IP lookup then falls back to "" as before. That edge case still needs a look at how callers set uiStation. I also rely on the first key being the right one when there are several, which is probably true but is worth checking.

The object-properties lookup reads "units", "min" and "max" through Ixririo_BACnetXmlAtt.GetBACnetProp. The stored XML uses the standard BACnet names Units, Min_Pres_Value and Max_Pres_Value, so those are the names I read. A test should load an object with these attributes and assert the unit and limits. It should also check that a data point resolves to its station and IP address.